In classic mode, when request editing is enabled and the edit hook empties the message, the send is dropped but the communication object still reports itself as active. That blocks later sends. A dropped send should leave nothing marked active, and a regression test should cover it.

Right now SendAsync increments activeSession under lock(this) before anything else. Later, if the edited message comes back with zero length, it returns early. That path never reaches OnSendCompleted, which is the only place the count is lowered, so the count stays raised and IsActive keeps reporting true even though nothing is in flight. The existing comment already admits this gap. I could move the increment below the empty check. But then the counter would no longer cover the window where the message is being built and edited, and callers checking IsActive during that time would see false. The smaller fix is to decrement under the same lock right at the early return, and update both comments to say that a dropped send takes its own count off.

The test I'm adding runs in classic mode with EditRequestMessages turned on. The EditOpiMessage hook replaces the message with an empty byte array. After the payment send, the test asserts that opiCommunication.IsActive is false. That covers both halves: the dropped send must not leave the count raised, and it must not drive it negative or otherwise break the flag.